When a food package is saved, nothing records which staff member made it or last changed it. The creator and last-updater names stay blank in the package view and in the saved family file, so clinic staff cannot tell who wrote a benefit package. On save, each new package should record its creator: the signed-in staff member, or "System" when the program built it automatically. Every new or changed package should record the signed-in staff member as its last updater. Packages that were not touched must keep their existing names. Both names should appear in the view right after saving.

Right now SaveBenefitFamily serializes _benefitFamily to the family file and then treats every package as saved: deleted lists are cleared and nothing counts as new or changed any more. It never touches InsertStfpID, CreatedUserName or UpdatedUserName. The only place that sets a creator is NewSystemPackage, which stamps InsertStfpID with SystemStaffID. Packages a user adds or copies therefore carry no usable creator, and no package gets a name for either creator or updater. The data module has no way to find out who is signed in or what a staff ID's name is. Its constructor takes only the data folder and the food rule, code and system parameter services.

So I will pass an ILoginService and an IUserService into the constructor. Every place that builds the module has to supply them, including the shell's module setup and the test harness, and I still need to check all of those callers. IUserService currently has no members. It needs GetStaffPerson(id), which returns Nothing when the ID is unknown. cStaffPerson needs ID and Name, and UserService needs to load them from Staff.json in the data folder. The view must also re-read the lblCreatedUserName and lblUpdatedUserName bindings after the save, the same way it already refreshes lblWICFormulaLevel. Otherwise the labels keep showing the old blank text.

In SaveBenefitFamily, before writing the file, I will loop over every package in every participant's cParticipantRXList where isChanged is true. A package that is also isNew gets the signed-in staff ID from _loginService.GetStfpID() as InsertStfpID, and CreatedUserName is looked up from that ID. Every changed package then gets UpdatedUserName from the signed-in staff member. This has to happen before serializing so the names reach the file. Packages that are not changed are skipped entirely. An untouched package, like Maria's in the tests, keeps whatever names it was loaded with. A source package that the user ended is changed but not new, so it keeps its creator and only gets a new updater.

System-built packages are the awkward case. Overwriting InsertStfpID on every new package would turn "System" into the clerk. I could skip any package whose InsertStfpID already equals SystemStaffID. That relies on the field alone, though, and a package built from another one might carry that value along. I would rather not trust it. Instead I will keep a HashSet of the cParticipantRX instances that NewSystemPackage creates, and add each one as it is built. Membership then means "the system made this object". Such a package keeps InsertStfpID = SystemStaffID, its creator name resolves to "System" through Staff.json, and its updater is still the person who saved. The set is never pruned. After a save those packages are probably no longer new, so leftover entries should not matter.

The lookups use ?.Name, so an ID that is missing from Staff.json leaves the name empty instead of throwing. An empty GUID from a login with nobody signed in would behave the same way.

The tests should pin down several things. After an ordinary add and save, both labels read the signed-in staff member's name. After a reload, the stored InsertStfpID and both names come back unchanged. A system-created package saved by a non-admin shows SystemStaff and "System" as creator and that user as updater. For a copy, the new package has the copier as creator and updater, the ended source keeps its old creator but takes the copier as updater, and a package nobody touched keeps both of its names.